In the iAnywhere and SQL Server connection dialogs, the user name and password boxes only follow the integrated-security setting for their enabled state. Leaving those fields can still change that setting, so a user/password login may be silently lost. It should stay exactly as the user chose.

The enabled state of txtUserName and txtPassword comes from a Binding on "Enabled" to myInfo.IntegratedSecurity. Its Format handler, myBinding_Format, replaces the value, probably inverting it so the boxes are enabled when integrated security is off. These bindings are built with the short constructor, so they use the default update mode and are two-way. When the box validates, WinForms pushes the control's Enabled value back into IntegratedSecurity. There is no Parse handler to undo whatever Format did, so the property can end up with the wrong value. That corrupts the security choice that rgSecurity set with OnPropertyChanged.

I could add a Parse handler that reverses the mapping, but that still writes a value nobody edited. Enabled is display-only, so I'll pass formattingEnabled False with DataSourceUpdateMode.Never, which makes the binding one-way. Each box has its own Binding instance, so both instances need the change. SqlServerConnector uses the same pattern and needs the same fix. A test should choose user/password login, type a user name and tab away, then check that IntegratedSecurity is still false and the credentials are kept.